The data-access layer still refers to the old ALTERO entity model and its read and write connection accessors. The entity model and those accessors have been renamed, so the DAOs no longer line up with the data context the project now uses. The price-region and price-readjustment operations (list, rename, delete, insert, and the date-filtered readjustment queries) should all go through the renamed model. Their current behaviour must stay exactly as it is. This matters because the data layer has to build and point at the right model before anything above it can work.

This class handles price regions (REGIAOPRECO) and price readjustments (TABELAREAJUSTE). Listing regions materialises every region with ToList before calling getPrecoRegiaoByPK for each one, so the result is an empty list rather than null when there are none. Renaming a region and deleting one both look the row up by IDREGIAOPRECO with FirstOrDefault. When nothing matches they do nothing, so a missing id or a second delete raises no error. Inserting builds a REGIAOPRECO from the name and saves it. The two readjustment queries filter with a strict DATACRIACAO greater-than. The narrower one also requires IDPAPELGRAMATURA, IDSUBCATEGORIA and IDCLASSE to match, and it maps rows as they stream, with no extra query per row.

Every one of these goes through ConexaoEntity.alteRoEntities for reads and ConexaoEntity.alteRoEntitiesModificacao for Add, Remove and SaveChanges. The entity model is being renamed from ALTERO to UNIPROD, so those accessors get new names. Code that still uses the old names stops lining up with the context class. The fix is to point every call here at uNIPRODEntities and uNIPRODEntitiesModificacao. Each read stays on the read accessor and each write stays on the modification accessor, exactly as now.

The code suggests a shortcut: keep the alteRo-named properties on ConexaoEntity as aliases that return the new context. That would leave this file untouched. I don't want that. The old name would keep implying a model that no longer exists, and every DAO would carry a misleading reference indefinitely. A straight rename across the DAOs is mechanical and easy to review, and it leaves one name for one thing. This is a rename and nothing more. I am not touching query shape, filters, ToList placement or error handling. In the update and delete paths, the entity is loaded through the read accessor and saved or removed through the modification accessor. Whether that works depends on how the two accessors relate, and that needs a separate look; it is not something to change under cover of a rename.

The edge cases are the behaviours the comments already describe, and they have to survive intact. An empty region table still gives an empty list. An unknown id for rename or delete is still a silent no-op. The date cutoff stays strict: with a 10:00 cutoff, a row stamped 10:00 is skipped and one at 10:00:01 is kept. The four-condition filter still needs all conditions together and returns an empty list when nothing matches.

Several other places must change together with this file. ConexaoEntity has to expose the renamed accessors. The generated context class becomes UNIPRODEntities. The other DAOs need the same swap: the price table DAO with its nested product lookups, the user DAO, and the special-price DAO. The user DAO also constructs the context directly with the connection string and timeout, so that constructor call must use the new type name. Further DAOs probably reference the old names too, and a project-wide search for alteRo should come back empty afterwards.

For tests, the first bar is that the data layer compiles with no remaining alteRo references. After that, the behavioural tests should pin what the rename must not disturb: listing regions with none present returns an empty list; renaming or deleting a nonexistent id neither throws nor writes; deleting the same id twice succeeds; an inserted region shows up in the list; and the readjustment queries exclude a row exactly at the cutoff but include one just after it, with the filtered variant honouring all four conditions.